Stage selection and difficulty buttons in the menu store the next scene in the "SceneToLoad" preference as bare build indices (2, 4, 6 … 18) and then return to scene 0 by bare number. Nothing says which stage a number means or that scene 0 is the level selector, so any reordering of the build settings silently sends players to the wrong stage. The same numbers appear in several scripts. I want every place that picks a stage or returns to the selector to use readable stage names tied to one shared definition, while keeping exactly the scenes loaded today.

In the Buttons script, the chapter handler switches on a case number from 1 to 9. It writes the even build indices 2 through 18 into the "SceneToLoad" preference, then calls Application.LoadLevel(0). The three difficulty handlers, btnDiffNormal, btnDiffHard and btnDiffChopin, each set a guard called loading, store 2 as the scene and store the chosen value from Enums.Difficulty. Each then loads scene 0. Scene 0 reads the key and forwards to the stored scene, so the numbers only work if they match the build order exactly. Nothing in this file records that 2 is the France versus scene or that 0 is the level selector.

The root of the problem is that the build order is encoded as literals spread across many scripts. GameMainMenu has the 2 to 18 mapping once and a second mapping that begins at 4. GameGUI compares Application.loadedLevel against 19 and 17, and the comments there already have to explain what those numbers mean. LORVOZALogo, Multiplayer and VersusAnimation each call LoadLevel(0). Enums.Difficulty already gives the difficulty setting named values. So I plan to add two more named sets next to it. One, Stage, names each stage scene and its versus intro, for example FranceVersus, WarsawVersus, Warsaw2Versus, Warsaw and Warsaw2. The other, Index, holds LevelSelector. Every call site then casts one of these to int. I prefer this to loading scenes by name, because scene 0 and GameGUI reason about indices numerically. GameGUI, for instance, stores loadedLevel+1 and does "less than" bound checks. Named indices keep that arithmetic intact.

Behaviour must not change, so each enum value has to equal the literal it replaces. FranceVersus through Warsaw2Versus must be 2, 4, … 18, LevelSelector must be 0, Warsaw must be 17 and Warsaw2 must be 19. This matters most in GameGUI, where the bounds are deliberately different: < 17 for the globe transition and < 19 for advancing SceneToLoad. Swapping those names would change which levels fall back to the menu. The demo bound of 5 and the literal 1 in Multiplayer.MainMenuEscape do not belong to the full-build stage list, so I leave them as they are for now. The loading guard and the Difficulty writes in Buttons stay exactly as they are.

Besides Buttons, the same substitution has to go into GameMainMenu, GameGUI, LORVOZALogo, Multiplayer and VersusAnimation. Otherwise half the code names the scenes and half does not. The comments in GameGUI that cite 17 and 19 should still read correctly afterwards. Whether any other script still loads by raw index needs a search before I call this done.

A test should pin down the numeric value of every Stage and Index member against the current build order. It should also check that each chapter case and each difficulty button writes the same SceneToLoad integer as before and then requests index 0. That way a later reordering of the build list shows up as a failing assertion rather than a wrong stage at runtime.